Several identifiers across the game-field and action-handler code are misspelled or read awkwardly. Examples are a local named with "Positon", a count variable with a doubled "Count" suffix, a parameter spelled "verices", a helper spelled "Scalet", and a public event spelled "Succes". These make the code harder to read and search. The public event name is what subscribers must call, so it should read OnActionHandlerSuccessPlaced. Behaviour must stay exactly the same.

In FieldPointsController, the enemy rescaling loop works out how far each enemy moves as if the field were scaled around the centre. It stores that offset in enemyScalePositonDistance, adds deltaShift, and passes the result to ClampPositionInBounds before DOMove. Later, the polygon-cut logic counts enemies in the smaller polygon into countEnemiesInSmallestPolygonCount. It compares that count against the rest of enemiesController.Enemies.Count to decide whether to Swap the polygons. I only want to correct these names to enemyScalePositionDistance and countEnemiesInSmallestPolygon. Every use inside each method changes with its declaration, and the arithmetic, the strict less-than comparison and the Swap call stay untouched. These are locals, so nothing outside their methods depends on them.

The same cleanup covers the other files. The verices parameter becomes vertices in GameFieldEdgeCollider. GetScaletCenteredVector becomes GetScaledCenteredVector, together with its three call sites in GameFieldCollider. The one rename that needs care is the public static event, changed to OnActionHandlerSuccessPlaced. Its subscribe and unsubscribe in ActionHandlersController's OnEnable/OnDisable must change together with the renamed handler method. Any other subscribers probably exist elsewhere and still need a search, or the build will break. No serialized fields are renamed, so inspector data is unaffected. There is no new behaviour to test. A clean compile is the check, along with existing play behaviour around enemy repositioning after scaling, polygon removal, and handler placement staying the same.